The turret, missile, carrier and dropoff scripts are full of needless noise: parentheses around plain literals and negations, and verbatim @"..." strings that hold no backslashes or quotes. It makes ordinary Unity code harder to read and review. The wanted outcome is idiomatic C# with exactly the same behaviour.

In LaserTurret, the constructor sets stuntime = (1f). OnTarget tests !(isStunned) before sending "Fire". OffTarget and Stun pass message names such as "CeaseFire" and "OnStun" as verbatim literals. None of this changes meaning. The parentheses wrap a single operand, and the verbatim strings hold no escapes, so the plain forms compile to the same values. The same style appears in MissileTurret, Laser, Missile, Dropoff and Carrier, so I clean them up together. Mixed styles would undo the point.

I'm only stripping syntax, not renaming or restructuring. The SendMessageUpwards names have to stay byte-for-byte the same, because receivers are matched by method name at runtime. A typo would fail silently or log an error only when the message fires. No new unit test is needed. A quick play-through that stuns a turret and fires both weapons should show the same behaviour as before.